Removing invoice lines on Mono, whether one row after confirming or the empty or zero rows cleaned up in a loop, takes extra workarounds. These move the current cell around and restore it afterward, and even so the grid's event handlers still run totals and price logic on rows that no longer have a line behind them. Removing a line should leave totals and row state correct without juggling the current cell.

Today the cleanup loop calls MoveFirst and sets CurrentCell to Nothing before each RemoveAt. The delete-row path clears CurrentCell before RemoveCurrent, then sets it back on the row at the binding source's Position. The cause is that Mono moves the current cell while a row is removed. At that point the binding source has already dropped the line but the grid still holds its row, so CellLeave runs totals over a row with no line. CellLeave guards only on DataBoundItem being Nothing, and RowEnter guards only on RowCount being above zero. Probably DataBoundItem does not catch every case of this mismatch.

I'd rather fix this in the handlers than at each place that removes a line. Rows.Count differing from InvoicedetailsBindingSource.Count marks exactly that in-between moment. It also covers clearing the table, which the old check handled. So CellLeave and RowEnter exit when the counts differ, and the cell juggling goes away at both removal sites. One thing still needs a look: without the restore, where the current cell lands after a delete is left to the grid. A test should remove the first, middle and last lines in turn, and zero-qty lines in the loop, and check that the totals are right and no exception is thrown.